Thumb grip dots come out the wrong size when thumbs in the same app use different grip line thicknesses. Whichever thumb draws first fixes the dot size for every thumb. DrawPixel can also paint a larger block instead of a single pixel once a grip has drawn. Each thumb should draw grip dots at its own thickness, and DrawPixel should always paint exactly one pixel.

The grip painting code shares a static _fakePixel bitmap with DrawPixel. It creates that bitmap only when it is null, at the first thumb's _gripLineThickness. Any later thumb with a different thickness reuses the wrong size. Recoloring happens only when _fakePixelColor differs from _gripColor, so a resized bitmap could keep stale, uncolored pixels. DrawPixel has the opposite problem: it assumes a 1x1 bitmap, sets pixel (0,0), and draws the whole image at x,y. If a grip has already enlarged the bitmap, DrawPixel stamps a thickness-sized block, mostly filled with the grip color.

I'll rebuild the bitmap whenever its width or height differs from _gripLineThickness, dispose the old one, and reset _fakePixelColor to Transparent. Resetting the color forces a recolor, as long as the grip color isn't Transparent itself. I'd rather keep sharing one bitmap than give each thumb its own, because the shared field is the current design. For DrawPixel, I'll draw only the 1x1 source rectangle into a 1x1 destination, so the bitmap's size doesn't matter. A test should alternate two thumbs with different thicknesses, then call DrawPixel after a grip paint and check that only one pixel changes.